The Moles VS2012 host process reports failures as bare negative exit codes such as -1002, -1004, -1006 and -1001, scattered across files. Anyone reading or maintaining the host has to guess what each number means. The codes should have meaningful names defined in one place, and the values callers see should not change.

Right now the host run method returns raw literals. It returns -1002 when `TrySetClientReady` fails on the remoting manager, -1004 when `WaitTillRunContextReady` on the `MolesHostAdapter` does not succeed, and -1006 when a `RemotingException` signals that the client connection is lost. The engine's own catch returns -1001 after printing the exception. Only the -1006 case has a comment. The meaning of the other numbers lives in people's heads and in the "returns -1001" remark on the rethrow.

I'll gather these into one static class of named constants, `MolesVsHostExitCodes`, with NoConnection, RunContextTimeOut, ConnectionLost and UnexpectedError. I'll use it both here and in the engine's catch block so the two files can't drift apart. Constants fit better than an enum because the methods return int and no casts are needed. The values must stay exactly -1002, -1004, -1006 and -1001, since whatever launches the host probably checks them. Success stays 0. A test should pin each constant to its number.